In the TeSysTCustomPanel code, the checks that decide whether search and visible-column settings are supported call GetType() on base.CurrentSelectedPanel through a needless cast to object. This makes the conditions harder to read and looks like a workaround. The checks should read naturally while keeping exactly the same behaviour.

Two methods first test whether base.CurrentSelectedPanel is non-null and whether its runtime type is a subclass of FunctionalPanel. One method then looks for the _SEARCH property, and the other looks for _VISIBLE_COLUMNS_ORDER. Both conditions wrap the panel in ((object)...) before calling GetType(). GetType() is non-virtual and defined on object, so the cast does nothing. Calling it on the panel directly returns the same runtime type. The null check still runs first, so short-circuiting still guards the call.

I am only dropping the cast inside the two conditions. The (FunctionalPanel)(object) cast inside each block is a separate case. Whether it can be simplified depends on how CurrentSelectedPanel is declared, which I have not confirmed, so I am leaving it alone for now. Behaviour should not change. A test should confirm that a FunctionalPanel subclass still enables search and column lookup, and that a null panel or a non-functional panel still does not.